Restarting a level does not reset the kill count. Kills from the abandoned attempt carry into the fresh one, so a restarted level can show its completion panel after only part of its enemies have been killed. For example, in a level needing four kills, killing three, restarting and then killing one more is enough to finish it. A reloaded level should start from zero kills and complete only once that attempt has killed its full quota. This matters because restarting is the normal way to retry, and it currently hands out unearned completions.

GameManager keeps its counters in statics so they survive scene loads. Its Awake currently resets only collectAbleObjects, and its doc comment says so. EnemiesKill is never cleared on load, so whatever the previous attempt counted is still there when the scene comes back through Restart. The level-complete check probably compares that running total with the current level's entry in LevelEnemies. A restart after three of four kills therefore leaves the player one kill from finishing.

I'll reset EnemiesKill in Awake next to collectAbleObjects and update the comment to say that both counts are cleared for the new scene. The Restart handler could zero the counter instead, but any other path that reloads a level would then still inherit stale kills. Awake runs on every load, which is exactly the point where a new scene's counts should begin. I still need to check whether anything increments EnemiesKill before GameManager's Awake runs in a freshly loaded scene. Such a kill would be wiped, though that seems unlikely in practice.

The test should set Levelnumber to 1 and build a scene whose level 1 needs 4 enemies. It kills three, presses "Restart" on the HUD and lets the reload settle. After one more kill, the Completepenal must still be inactive. Once the remaining three are killed, the panel must become active. That covers both sides: stale kills no longer count, and a full set of kills in the restarted attempt still completes the level.